The NPC and boss story levels (levels 4 and 5) cannot be won as intended. Their goal progress is counted as monster kills, so overtaking the NPC runner or beating the boss never fills the goal. The level choice panel also opens without a level chosen, so pressing Start right away can begin a level other than the newest one the player has opened. The NPC level should end once the hero leads the NPC runner by the goal amount. The boss level should end once the boss's HP is gone. Both should still fail on a death without revive. The panel should open with the highest opened level chosen.

Right now `LevelStatistic.GoalProgress` handles distance, coins and score, and sends every other goal type to the default branch, which returns `statistics.MonsterKill`. `ExLevelGoalType.NPC` and `ExLevelGoalType.BOSS` land in that branch. Their goal label and their end check therefore follow kills, which have nothing to do with either goal. That is why levels 4 and 5 don't end when the player actually gets past the NPC or beats the boss.

For the NPC goal I want the hero's lead over the runner, measured in the same units as `statistics.Length`. `LevelNPCLogic` only moves `NPCObj` along z. It places the runner at the hero's z plus `StartDistance`, then adds `Speed * _deltaTime` each step. I could compare world z positions, but that ties the goal to scene coordinates. I'd rather keep a `Distance` counter in run terms: set it to the start distance when the runner is placed, add to it each step, and zero it in `Reset`. The lead is then `Length - Distance`, clamped at 0, and it stays 0 while the runner isn't on the road yet. I'll also update the goal type's comment to say the runner must be led by `GoalValue` units, so "overtake" now has a size. For the boss goal, progress is the HP taken: `MaxHP - HP` of `BossLogicManager`'s current boss, or 0 when there is no boss.

The level choice panel's `OnEnable` only refreshes the boxes, so the current level is whatever was set last. I'll choose `OpenedLevel` when the panel shows, stepping down while `BoxContentManager` has no level info for it, and stopping at 1. The step-down covers an opened level past the end of the table. I'll split the selection work out of the click handler into a shared `chooseLevel`, so the button sound still plays only on a real click and not every time the panel appears.

This changes an existing test. It opens level 2, tries the locked level 3, and then asserted that the current level was 1. With preselection, the panel has already chosen level 2 by then, so the check becomes 2.

The new test should pin down both outcomes. It sets `OpenedLevel` to 4, along with the tutorial's revive count, and starts without picking a level, which tests the preselection. It waits for the revive prompt, declines it, and then expects the finish panel with `OpenedLevel` still 4. Next it retries level 4, expects the goal label to start at "0/50", plays through, and expects `OpenedLevel` 5. Then it starts level 5 and plays it out.

The boss presumably has to be hit, so `playLevel` needs a way to keep throwing. I'll give it an optional flag that taps the screen on each unpaused step, and leave the default so existing callers don't change. The boss run should end with "300/300" on the label and `OpenedLevel` at 6. The 300 and 50 come from the level table, so I need to confirm those goal values there before relying on the exact strings.